The distributed-clock settings for a device read everything through accessor chains whose names are unclear, such as C().c().A() for the master cycle or a().aC() for the sync timing data. Nobody can tell at a glance whether the code reads the master's base cycle, the time base, a per-device record or the device description's timing channels, so review and debugging are slow and mistakes are easy. These reads should go through descriptively named members of the device context. Behaviour must stay exactly the same: cycle-time calculation, op-mode listing and selection, and the feature flags.

Today every access in this class goes through opaque members on the object returned by GetSlaveContext(). The cycle-time getter builds a ConfigHandle.CycleTimeCalculator from C().c().A() and C().c().a(). It gets the device address via C().A(context). It searches C().c().G() for a SlaveRecord whose C() equals the address string, and then calls calculator.A(record.a(), record.B()). Everything to do with sync timing goes through a().aC(): its Channels, Selected and IsEnabled. The check for script entries is a().ag(). None of these names says what it means. The only way to understand the class is to trace each one back to its definition.

The context type now exposes readable members, and other files are moving to them as well. For example, device-description fields are now read through EsiInfo, and process data through Configuration. So my plan here is a mechanical rename at each call site. C() becomes Project, and c() beneath it becomes Master, with BaseCycleTime, TimeBase and SlaveRecords. A(context) becomes Project.GetAddress. The record's key, cycle time and scale become Key, CycleTime and Scale, and the calculator's two-argument setter becomes Set. On the description side, a() becomes EsiInfo, aC() becomes Script, and ag() becomes HasScriptEntries.

I considered adding local helper properties in this class, such as a private accessor for the script. That would shorten the long chains. But it would hide the real path at the point of use, and it would diverge from how the other files now read the context. Keeping the full named chain inline makes each read self-describing and easy to grep for.

The logic itself must not move. The getter still applies per-device values only when devAddr is nonzero and a matching record exists; otherwise it returns the calculator's base value. The reserved user-defined entry is still added only when none with the label AppStrings.ResourceStrings.Cn() already exists. Op modes are still deduplicated by DisplayLabel, and the first occurrence wins. The default op mode is still filled from Selected only when Settings2.OpMode is null. The writers still return false when no channel matches SearchKey, and they still call GetEniDocument().n() after setting Selected. In the fallback display path, cycleTimeMaster1 still multiplies the master base cycle time by fact1Val. I am not adding null checks anywhere, because none existed on these chains before.

Two names stay as they are. One is the oversampling check, which moves to the EsiInfo prefix but keeps its aF() call. The other is the document's n() call. I have not confirmed what either of them means. I will leave them untouched rather than guess a meaning, and they still need a look before they get a proper name.

Several other places have to agree for this to build. The context type, the project and master types, SlaveRecord and CycleTimeCalculator must all expose the new members. The other files that read EsiInfo and Configuration are changing in step.

For tests, I want the cycle-time getter pinned in three cases: address zero, a nonzero address with no matching record, and a nonzero address with a matching record where cycle time and scale are applied. For the features, a device with script entries should get EDc, and the oversampling flag should behave as before. The op-mode list must stay deduplicated and keep source order, and writing an unknown op mode must return false without changing Selected. Repeated initialisation must never add a second reserved user-defined entry.